Several list-box and combo-box calls pass raw message numbers such as 392, 409 and 327 to SendMessageW. Readers have to recall or look up what each number means. The calls should name the Windows message they send, so the intent can be read at the call site.

HandleListSelection in CCreateNewCardDialog reads the list box handle at offset 288. It sends 392 (LB_GETCURSEL) and, when the result is not -1, sends 409 (LB_GETITEMDATA) for that index. It ignores the item data, sets the two ints at 3256 and 3260 to -1 and calls vop. Nothing is broken. The bare numbers are the only problem, and elsewhere comments like "409 is LB_GETITEMDATA" exist partly to explain them.

I am using shared named constants, NativeCodes.LB_GETCURSEL and NativeCodes.LB_GETITEMDATA, rather than comments or per-method locals. That way every file refers to one definition; the combo-box callers get ComboGetCurSel the same way. The constants must keep the same values and the uint type SendMessageW expects, so overload resolution does not change. Behavior stays identical, including the -1 check against LB_ERR and discarding the item data. To pin this down, a test can assert that the constants equal 392, 409, 410 and 327. The other files with raw codes such as 336 probably still need a look.